When I change a logging option on a device page, such as ticking "save to file" or editing the file name, directory or refresh interval, the change is lost. Closing the app does not save it. These settings should be kept so they survive a restart.

BindOptionParam binds each control with DataBindings.Add, but it passes the property's value as the data source and an empty data member. For example, checkBoxSaveInFile is bound to options.isSaveToFile with "". The binding holds a boxed copy of a bool or string, not a reference to options. So the control gets its first value, but nothing a user changes is ever written back into the options object. Whatever saves options when the form closes therefore writes the old values. The fix is to bind each control to options itself and give the property name as the data member: isSaveToFile, IsFixedFile, DirectoryDinamicFile, FileNameFixedFile and TimerTickTime. Then writes go through the property.

radioButtonDinamicName is still set by hand to the opposite of the fixed-name button, and that stays as it is. Binding TimerTickTime to the combo box's Text probably relies on the binding's type conversion; that needs a look. The matching test ticks checkBoxSaveInFile, closes the main form, and asserts that the saved options file contains <isSaveToFile>true</isSaveToFile>, rather than only checking that the file exists.